Event handlers across the game behaviours compare and post raw numeric event ids such as 406u, 503u and 509u. Nobody can tell what an id means without looking it up, and typos go unnoticed. Every event id should be referred to by a readable name.

In this handler's OnSelfEvent, a switch on eventId routes 406u to HasHitOtherHandler and 503u to OnCombatMoveStarted. It ends in an equality check so that 509u reaches TryTriggerBadLuck. 407u, 408u and 504u leave the switch with break, and all other ids are ignored. The trouble is that the numbers carry no meaning. A reader only knows 504 is a hurtbox change because of surrounding knowledge.

I'm swapping each literal for its named entry in YagaEvents: HasHitOther, RemoveStunState, FearedEvent, CombatMoveStarted, HurtboxChanged and TryTriggerBadLuck. I'm doing the same in the other behaviours that handle Destroyed, Hit or AnimationEvent. Because these are case labels, the names have to be compile-time constants of a type that converts to uint.

I'm keeping the nested switch structure as it is so behaviour doesn't change. A test should confirm that each named id still dispatches to the same handler and that the ignored ids stay no-ops.